The payroll attendance sheet fails to open on Mono. When a day column matches the weekly off day, the sheet sets its width to 2. In the mode without a choice column, it sets the "cmb" column's width to 0. Both are below the column's minimum width, and Mono's grid throws on that. The sheet should open the same way under .NET and Mono.

Today, in waves_payroll, each day column whose header matches the off day gets Width = 2, and right after that it gets Width = 49. On the path that hides lbl_absnt and its labels, the "cmb" column gets Width = 0 and ReadOnly = True. The .NET grid quietly raises any width below MinimumWidth up to that minimum. Mono's grid throws instead, so the sheet never fills. In both places the effective width is already MinimumWidth under .NET. So asking for Math.Max(2, MinimumWidth) on the off-day column, and for MinimumWidth itself on "cmb", keeps the .NET layout the same and stops the exception. I could remove the column or set Visible = False instead, but code elsewhere probably indexes day columns by position. The advance payroll form notes that day columns keep their j+4 position. Removing or hiding the column might shift or skip those cells, so I keep it and only narrow it. The comments should stop calling the column hidden.

The advance payroll form has the same "cmb" width-0 line, and it needs the same fix. A test should open the attendance sheet in both hour-wise and day-wise modes, wait until rows appear, and then mark a day and submit it. That proves the form loads without the width exception.